The nested data-link entity interfaces under ISlide's element data links (video countdown, group color, slide count and the others) cannot be handled as observable property types. Generic code that works on observable properties has to special-case them. They should take part in the same property abstraction as other property types.

Right now IVideoCountdown only extends IEntity. It already declares a WhenValueChanges observable and a Value getter typed to itself, so it has the shape of an observable property. It is still not typed as one, so nothing can treat it as a property type or as an observable property of itself. The sibling data-link interfaces have the same gap: IGroupColor, ISlideCount, IPresentation, IPlaylistItem, IPcoLive, IAudioCountdown, ISlideLabelText, ICcliText, IGroupName and ISlideText.

I'll add IPropertyType and Pro.Entity.Properties.IObservableProperty<T>, with T being the interface itself, to each base list. I won't write wrapper adapters. The members already line up, so declaring the relationship is the least I can do. I still need to check that the members IObservableProperty requires match what these interfaces declare, and that implementing classes still compile. ISlideLabelText also declares Set. A test should show that each data-link type is assignable to IObservableProperty of itself.